The dialog-answering test helper can leave a test hanging forever. It handles only the first modal window an action opens. If a second dialog appears, or the answer fails to close the first one, nothing closes it and the test just waits. Such cases should fail quickly with a clear message so the suite keeps running.

Today AnswerDialog starts a 100 ms timer that looks in Application.OpenForms for any form with Modal set. On the first hit it stops the timer, marks the dialog answered and passes it to the answer callback. After action returns it asserts that a dialog was seen. Once the timer stops, nothing watches for dialogs. A second modal window, or a first one the callback didn't close (because an assertion threw inside the tick, say), blocks ShowDialog with no timeout.

I'll keep the timer running for the whole action. The first visible modal form goes to answer. Any visible modal form after that is counted and closed, so the action can return, and afterwards I assert the count is zero with "a dialog was left open". The Visible filter matters. A dialog that has just been hidden may still sit in OpenForms with Modal set, and it must not be counted as left open. An answer that doesn't close its dialog gets caught on the next tick. The About test in MainFormTests should stop asserting inside the callback. It should collect the label text there and assert after AnswerDialog returns, so a failed check can't leave the dialog open. A test of the helper itself should show that an action opening two dialogs fails instead of hanging.